The console trace for the configuration handler misspells its own name, printing "applyCongiruation" instead of "applyConfiguration". Anyone searching logs for the method name won't find it. The profile-selection handler (DeviceActionChanged) also uses cryptic local names such as dat, s1 and pC, which make the lookup from display text to key, and the activation rule, hard to follow. Please fix the log text and make that handler readable. Its behaviour must stay exactly the same.

The configuration handler writes a trace line through onConsole that spells the method "applyCongiruation". It is only a string literal inside the interpolated message, so correcting it to "applyConfiguration" changes nothing except the log output. The one risk is something external that matches the old misspelled text. That seems unlikely, but I'd grep the project for it.

In DeviceActionChanged, the code trims the incoming data into s1. It copies actionProfiles into pC under profilesChoicesLock and scans each newline-separated line. If the text after the first tab equals the input, the input is replaced by the key before the tab. It then splits on spaces into dat and calls madvr.activateProfile only when there are exactly two tokens and the second parses as an int. The logic is sound; the names hide it. I'll rename s1 to selected, pC to choicesText and dat to tokens, and leave every condition alone. That includes the i > 0 guard, the Substring offsets, RemoveEmptyEntries and the early return. The comments already describe the behaviour, so they stay as they are. A broader restructure, such as pulling the lookup into a helper, is tempting but goes beyond a readability pass.

Nothing else should need to change. Tests should pin down that "3 1" and its display text both activate profile ("3", "1"), that a one-token group key like "3" only logs, that a non-numeric second token doesn't activate anything, and that null input is treated as empty.